Several parts of the phone app's folder-sync flow are only half tested and partly missing. In the folder chooser, the tutorial overlays can only be cleared by calling internal hooks instead of by the user tapping OK. The new-folder toolbar is not checked to close on Back or when a folder is tapped. Clearing the cache is not checked against nested folders. Users with WhatsApp installed have no way to back up its media folder: there is no "Sync WhatsApp" entry in preferences and no intro slide about it. All of this should work and be covered by tests.

Right now the instant-upload test gets past the folder chooser's showcase overlays by running "java onShowcaseViewDidHide" twice. That skips the part a user actually sees. It never checks that a showcase appears, what it says, or that OK moves through it. I want the test to drive the tour the way a person does. It should wait for the "[showcase]" block and check that it first shows "Choose this folder". One tap on OK should bring up the step about "New folder", and a second OK should leave no showcase on screen. If the tour only ends through a Java callback, a real user could get stuck behind it and we would not know.

The floating-action-button toolbar in the same chooser needs the same kind of checks. Before the fab is tapped, the toolbar's edit text should not be on screen. Tapping choose_folder_fab should show it, and Back should fold it away and leave the plain choose_folder_fab FloatingActionButton. There is also a less obvious case. If the toolbar is open and the user taps a row in fragment_list_recyclerview, the toolbar should close and nothing should navigate yet. Only the next tap should open the folder. The existing step that taps row 0 and waits for "/Camera" can stay as it is after that extra open-and-dismiss. That keeps the confirm path the same.

The bigger gap is WhatsApp. People want their WhatsApp media backed up without picking the folder by hand. When the app sees com.whatsapp installed, it should offer this in two places. One is the intro tutorial, where the slide after "Sync your folders" should read "Keep your WhatsApp media". The other is preferences, where an entry opens a screen with a "Sync WhatsApp" button. The new test creates sdcard/WhatsApp/Media with one file, installs the package, and presses the button. It then waits up to 10000 ms for the server to hold w.jpg inside a folder named "Media" owned by the logged-in user. Checking the server state, and not just the screen, is what proves the sync happened. In the login tutorial test I install WhatsApp before logging in, so the extra slide is expected. I still need to check whether other tutorial tests rely on the slide count when WhatsApp is absent.

Clearing the cache is the other edge. The current test puts only a flat thumb.jpg in the cache directory. A deletion that skips directories, or fails on one that is not empty, would pass that test. So I add a subdirectory "a" with a file in it. The clear-cache assertion should then show that the whole tree is gone, not just top-level files.

The test harness has to grow for all of this. It needs an "install" command that pretends a package is on the device, a "back" command, and, for the push-token test, a "token" command. With that command the test can go through the device instead of calling Phone.RefreshToken() directly. These commands probably live in the phone emulation layer and need adding or checking there. The app itself needs the WhatsApp preference, the screen behind it, the conditional tutorial slide, and a cache clear that removes folders recursively.

Taken together, the tests should pin down a few things. The showcase text and its order must be right, and OK alone must dismiss it. The toolbar must close on Back and on a list tap without navigating. The WhatsApp entry must exist when the package is installed, and its button must upload to a "Media" folder owned by the user. Nested cache content must be cleared.